Three validation error codes in the Data error-ID list, WrongConfirmationPassword, WrongSavCode and FieldsUndefined, are numbered so they probably collide with other codes in the same domain. Each needs a distinct ID so callers and logs can tell the errors apart reliably.

Today WrongConfirmationPassword, WrongSavCode and FieldsUndefined are built with GetNewId(DomainBase, …) using offsets 209, 210 and 211. I suspect those offsets are also used by other entries under the same DomainBase, probably declared elsewhere in this file. If so, GetNewId gives the same integer for two different errors, and any comparison or switch on these IDs is ambiguous. The fix that fits the existing pattern is to move the three entries to the next free offsets, 218, 219 and 220, in the same order. I keep the names and doc comments and change only the numbers. That way callers who use the constants by name are not affected.

Before settling on these numbers I still need to check two things. First, that 218–220 really are unused across the whole DomainBase range, including the ClientId length entry that follows. Second, that no persisted data, resource mapping or client relies on the old numeric values. A test should check that every public static int in this error class has a distinct value.